When the device clock is set back while away, the heart timer gets longer instead of staying put. With 100 seconds left on the timer and 50 seconds "away", it ends up at 150. Going back in time should credit no time, leaving hearts and timer unchanged.

Right now ChargeTimeSec takes iDiffSec as it is. The caller computes the difference from TimeNow minus LastSavedTime. When the clock runs backwards, that difference is negative, and the existing comment says that path adds it to iRemainSec. The test case with current 1, total 6, remainSec 100 and -50 seconds away expects a timer of 150, which shows the remaining time growing by the rewind. A negative value should simply count as no time passed.

I'll clamp at zero inside ChargeTimeSec rather than at the call site. That way any other caller passing a raw difference gets the same treatment, and the full-refill division and the remainder logic only ever see non-negative seconds. Math.Max needs System in scope, so I'll check the usings. The caller's comment should now say that negative differences credit nothing. The test row for -50 should expect 1 heart and 100 seconds still to go, and zero seconds away should behave the same way.